When the user resumes a suspended invoice from the billing window, the current invoice is suspended, but the window is only cleared if the user actually picks one in the selection popup. If the user cancels, the screen keeps showing an invoice that is already suspended. Also, a resumed suspended invoice stays stored as suspended, so it can be resumed again and duplicated. The window should be cleared right after suspending, and a resumed invoice should be removed from the suspended list.

Right now the resume flow calls SuspenderFactura and keeps the result in `suspended`. It then opens the FacturaSelection popup. ResetWindow runs only inside the branch where ShowPopup returns true. So if the user cancels the popup, the window still shows data that has already been saved as suspended. Editing or saving it afterwards would probably produce a duplicate. I'll move the `if (suspended) ResetWindow(_wait)` call to run right after suspending, before the popup opens. The window then matches what was stored, whatever the user chooses next.

The second gap is that after Facade.ReanudarFactura and vf.SetFactura, the suspended record is never removed. I'll call Facade.DeleteFacturaSuspendida with the selected entity ID, only inside the branch where the new Facturacion window is created. I'll run it with Task.Run so the UI isn't held up while it cleans up. The catch is that any exception in that task goes unobserved, so whether DeleteFacturaSuspendida is safe to call off the UI thread still needs a look. Tests should check that cancelling the popup leaves a cleared window. They should also check that a resumed invoice no longer appears in the suspended list.